The web data-entry studio cannot host the form-studio plug-ins that the client studio runs, such as the FML, print, multi-dimension input and upload plug-ins. On the portal's DataInput page, their toolbar items and handlers are absent. The web studio should load these plug-ins, show their tools, and run a tool's handler when it is clicked.

FormSelectorBase today implements only the UI-side IFormSelector. The studio's plug-ins expect the form selector through the plugin contract, Plugin.IFormSelector. The entity selector and the information viewer also need to answer as their plugin counterparts, so the web models cannot be handed to plug-ins. I am making FormSelectorBase implement Plugin.IFormSelector as well, rather than writing an adapter class. The model already has what the contract needs, so one class serves both sides and shares one set of state.

The only member missing is GetActiveConditionValue(FormDefine). Nothing on the web side calls it. The studio's default selector and the client's selector evaluate no show conditions either, so here it simply returns false and carries a note saying so. Other members of the contract may already match existing ones, but I still need to check that nothing ends up ambiguous between the two IFormSelector interfaces.

Alongside this, EntitySelectorBase and InformationViewerBase gain their Plugin interfaces. A web ToolbarBase implements IPFSToolBar. The DataInputStudio module uses the domain "DataInput" and selects task, period and entity from the query string. Each plug-in assembly registers itself with PluginDefine.

A test should open the page with TaskId and check that a plug-in's toolbar item exists and that clicking it reaches its handler.